The move-history control still uses designer default names like listBox1, listBox2, pictureBox1 and panel1. Nobody can tell which list holds White's moves and which holds Black's. The controls should have names that say what they hold, and the singleplayer tests should keep passing after the rename.

MoveHistory.AddMove chooses listBox1 for White and listBox2 for Black, and Clear empties both. Nothing in the names shows which colour goes where, and pictureBox1 next to PictureBoxWhite is inconsistent. I am renaming the fields in InitializeComponent: panel1 becomes PanelMoves, pictureBox1 becomes PictureBoxBlack, and the list boxes become ListBoxWhite and ListBoxBlack. I also update each control's Name string to match. Layout, docking, colours and fonts stay exactly as they are, so this is purely a rename with no behaviour change.

The singleplayer test reaches the list boxes through reflection with UI.Field using string field names. The compiler will not catch those lookups, so I have to update them by hand or the test fails at runtime. The test should still check that after the moves 6;4→4;4 and 1;4→3;4, White's box holds "6;4|4;4" and Black's holds "1;4|3;4", and that "reset game" empties both. Other string lookups of these field names probably need a search too.